The archive state names used during restore are inconsistent. Each restore path describes the same steps with its own words: one says a crawl is "unarchiving" or "ready to download", another says "downloading crawl", another says "unarchived", and failures are labelled in several ways. This makes the stored state hard to read and hard to query, and it is easy to check for the wrong one. The S3 download path here should use the same restore vocabulary as the other archive jobs. Its rules must not change: deleting from S3 is still allowed only while a crawl is being restored or once it has been restored.

This path marks a crawl UnArchiving and resets CompletionPercentage to 0 before the TransferUtility download starts. On success it sets AwsUnArchived, moves the crawl to ReadyToDownload and gives it a new AwsArchiveDateTime of today plus Settings.ArchiveDaysDefault. It also pushes ReadyToDownload to the parent audit through UpdateWebsiteAuditState. DeleteArchive guards on the same two names and throws InvalidOperationException for any other state, even when transfers are off. The other jobs are moving to a shared set of names: Downloading, Downloaded, Error, Download, BackedUp and ArchivedAndOnlineOnly. Once they do, the names here no longer match what the rest of the system writes or expects.

I want to keep the meaning of each step and change only the names. UnArchiving becomes Downloading and ReadyToDownload becomes Downloaded. That applies in three places: the state set before the transfer, the states set on the crawl and on the audit after success, and the guard in DeleteArchive. The guard keeps its explicit two-value pattern match. The abstract jobs use a less-than ordering check (ArchivedAndOnlineOnly, BackedUp), but that would admit every state above the threshold, which is not wanted here. Delete should stay open only for the in-progress and completed download states. The exception message already says "download stage", so it can stay as it is.

One ordering detail must survive the rename. The crawl is saved as Downloading before the transfer begins, so DeleteArchive still accepts it even if the download then fails. The comment describing that should be updated to the new name. The audit-level update must use the same Downloaded value as the crawl so the two don't drift apart. I still need to check how the renamed enum members map to the integers stored in the database. Rows written under the old names need to read back with the intended meaning, and the queries that select on Download depend on that.

A test should pin down four things. DeleteArchive accepts Downloading and Downloaded and throws for anything else, including Error and the archived states. A successful download leaves the crawl in Downloaded with AwsUnArchived true and AwsArchiveDateTime set to today plus ArchiveDaysDefault. The audit is updated to Downloaded. A transfer that throws after the state is set leaves the crawl in Downloading, which DeleteArchive still accepts.